Several small lookup helpers in this class store the result of DBUtils.ExecuteScalar in a local variable named result and then return it on the next line. Examples are CheckShop, CheckBlncType, GetBillSource and GetBillTypeID. The temporary adds noise and makes these near-identical helpers read longer than they need to. I want each of these helpers to return the scalar query result directly. The goal is tidier, more consistent code. Behaviour must not change: the same queries, parameters, defaults (0 or empty string) and return values.

Each of these private lookup methods builds a SQL string and a list of SqlParam values. It then calls DBUtils.ExecuteScalar<int> with a default of 0, or DBUtils.ExecuteScalar<string> with a default of "" in GetBillSource. It assigns the value to a local named result and returns that local straight away. Nothing reads or changes the variable in between, so it serves no purpose beyond the extra line. The pattern repeats in six helpers, including the shop checks, the food-number check, CheckBlncType, GetBillSource and GetBillTypeID.

The simplest fix is to return the ExecuteScalar call expression directly in each method. Another option would be to pull these nearly identical helpers into one shared "count by parameter" routine. That is a bigger change that touches the SQL and the callers, so it is out of scope for a cleanup that must not alter behaviour. I leave the SQL text, the parameter names and DbType values, and the default values exactly as they are. The comment in GetBillSource explains that an unknown source code yields an empty string, which callers treat as "does not exist". That comment stays directly above the return, because it still describes the default passed to ExecuteScalar.

The edge cases are covered by keeping the default arguments untouched. A missing row still gives 0 for the int helpers and "" for GetBillSource. Whatever ExecuteScalar does with DBNull or a failed conversion also stays the same, since the call itself does not change. Evaluation order is the same, because lstSqlParam.ToArray() is still evaluated as part of the same call. No callers need to change, because the signatures and return types are untouched.

No new tests are strictly required, but existing coverage of these helpers should still pass. A useful check pins down the contract callers rely on. An unknown shop, balance type or bill type returns 0, a known one returns its count or ID, and an unknown bill source returns an empty string rather than null.